The air-conditioner tab no longer builds. It still reads the per-channel on/off flag through the old lowercase `on` member of the shared channel-state entries. That member is being given a descriptive name as part of a wider rename. The tab must show and toggle the "开"/"关" state exactly as before.

The air-conditioner tab looks up `AppState.ChannelStates[baddr]`. It uses `baddr`, parsed from the first part of the device address, and reads the entry's nullable on flag. If the flag is null, the label and button stay empty. If true, the label shows "开" and the button offers "关", and false gives the reverse. The surrounding project is moving from terse names to descriptive ones, for example `pub` to `AppState` and `DKSB`/`ipdz`/`tdh` to `SwitchDevice`/`IpAddress`/`ChannelNo`. The channel-state member is becoming `IsOn`, so this reference has to follow.

This is purely a name change. I keep the nullable type and the ContainsKey-then-null fallback, so the three display cases behave the same. I also update the doc comment so it names `IsOn`. Any other readers or writers of the old member probably need the same update, and I should search for them. A test should pin down the label and button text for null, true and false, and the case where the key is missing.